The part-history screen, which lists parts with no sale or receipt in the last 90 days so they can be marked, has no way to narrow that list by stock quantity. Users want a quantity option, while keeping a way to list stale parts of any quantity.

The existing test seeds an old part, OLD1, and a new part, NEW1, dated today, then opens FrmMain. It answers the PartsHist dialog by queuing a Yes reply, clicking BtnProceed and reading the DbGPart grid. It expects the 90-day rule alone to decide which parts are listed, selected and marked. Once the form gains a quantity checkbox, ChkQty, the default state of that box probably filters the candidates. That would mix a second condition into this test, so its result would no longer depend only on dates.

I'd rather untick ChkQty before proceeding than rework the seeded quantities or expected rows. That keeps this test about the date cutoff, and the comment now says "of any quantity". The quantity filter should get its own test. It should seed parts whose quantities fall on each side of the rule and check which ones the grid shows with the box ticked. What the box does with a zero quantity, and its default state, still need a look in the form's code before that test is written.